The utility library's conversion helpers are being regrouped under the WeldeRio.Utility namespace, and the old WeldeRio.Utility.Db namespace is going away. This database access class still depends on the old layout. It pulls in WeldeRio.Utility.Db, reaches the lock helper through an instance member, and calls the integer conversion helper by a name that no longer resolves. As a result the DataBase code stops building once the reorganisation lands. The class needs to compile against the new layout with its behaviour unchanged: the same locking around each operation and the same column-length parsing when reading table schema.

This class wraps each database operation in a lock. The open/status method and the various query and execute methods each fetch a lock object, either LockDataBaseOperation or one from GetDbLock(SQLQueryType.SELECT). They call this.LockManage.LockFlagEnter on it inside a try and this.LockManage.LockFlagExit in the finally. Several of them also flip DBLock.Status or DBLocker.Status around the work. The schema reader fills a field-info object from each row and gets DbLength through ConvertEntity.ToInt applied to the "Length" column. The file also imports WeldeRio.Utility.Db, and that namespace is being retired.

The break comes from name resolution. The conversion code now lives in the namespace WeldeRio.Utility.ConvertEntity, with a static class that is also named ConvertEntity. This file's namespace is WeldeRio.Utility.DataBase, a sibling under WeldeRio.Utility. Inside it, a bare ConvertEntity binds to the namespace before it binds to the class, so ConvertEntity.ToInt no longer finds the method. Writing ConvertEntity.ConvertEntity.ToInt names the namespace and then the class, and it needs no extra using directive. I considered importing the namespace instead, but a plain ConvertEntity would still bind to the namespace, so the qualified call is the smaller and clearer fix. The new ToInt is built on int.TryParse and gives 0 for empty or non-numeric input, so a blank length still produces 0 and does not throw.

For locking, I call LockManage.LockFlagEnter and LockManage.LockFlagExit directly instead of going through this.LockManage. With the Db import dropped, that name now has to resolve from this namespace, probably to a lock-management type that is reachable statically. Whether it resolves cleanly, and whether any LockManage instance field or property left on this class still shadows it, needs a look before I build. Apart from that qualifier the calls and arguments stay the same.

I keep the pairing exactly as it is. Every enter stays inside the try and every exit stays in the finally. The Status flags are still set to true after entering and reset to false in the finally before the exit. In the batch-SQL method the enter still comes before the null and count check on SqlList, so an empty list still takes and releases the lock. An exception thrown during Open or execution must still release the lock.

Other parts of the reorganisation touch more files. One file swaps its using ConvertEntity for using WeldeRio.Utility.ConvertEntity and calls ConvertUtil directly. Any other file that still imports WeldeRio.Utility.Db, or that calls this.LockManage, probably needs the same treatment, and I should search for both. I also need to check that nothing else in this file relied on a type from the Db namespace beyond the lock helper.

A test should cover three things. First, reading a table's schema gives the numeric DbLength for a normal column and 0 when the Length value is empty or not a number. Second, a query that throws still leaves the lock free, so a following call does not block. Third, two concurrent operations on the same lock still run one after the other. A build check that the DataBase namespace compiles without WeldeRio.Utility.Db covers the rest.